The stocktaking summary currently lists stock adjustment documents, one per document, with a document number and fiscal-period title. That is not what a stocktaking is: counting happens in rounds, each with one or more counting turns over a set of goods, and users cannot see those rounds anywhere. The summary should list each stocktaking round, newest first, with the day it began, how many goods it covers and how many turns were made. This lets users review past counts instead of unrelated adjustment documents.

Right now `KholasehAsnadAnbarGardani` queries `SanadAnbar` filtered to `NoeSanad.TadilMojoodi` and projects each document's ID, number, Shamsi date, fiscal period title and row count. Counts are now stored as `RadifAnbarGardani` rows: one row per good per turn, tagged with a round number `Doreh`, a `Turn`, and a `Tarikh`, with `Meghdar` left null where a good wasn't counted. The summary has to be built from those rows. So the summary class changes shape. `Doreh` becomes the integer round number, `SanadID` and `ShomarehSanad` go away, and a `TedadTurn` is added.

I group the rows by `Doreh` in the query and pull back only the key, the minimum `Tarikh`, the row count and the maximum `Turn`. Then I materialize, order by round descending in memory, and convert the date with `PersianDateUtil.GetPersianDate`, which probably can't run inside the query. I could count distinct goods per round. But since every turn holds a row per good, uncounted ones included with a null `Meghdar`, dividing the row count by the highest turn gives the same number with plain aggregates. That holds only if turns are numbered from 1 with no gaps. I still need to confirm how turns are numbered where they are written, because a turn numbered from 0 would break the division.

Anything bound to the old `SanadID` or `ShomarehSanad` columns, such as a grid or a drill-down, needs a look and likely an update. A test should pin down one case: a round with three goods over two turns reports 3 goods and 2 turns, its date comes from the earliest row, and a later round is listed first.